The CSS attribute parsers in Dalronia.Xml.Css.Attributes refer to Dalronia.Xml.IAttribute through an alias named n1CC6Attribute. The name is opaque, so signatures like FontSizeProperty.Read and the keyword dictionaries are hard to read and search. These files should use the plain IAttribute name instead, with no change in behaviour.

In FontSizeProperty, the keyword map is a StringKeyDictionary typed by the alias, and Read both returns the alias and stores the ReadNumberOrLength result in a local of that type. The alias is just Dalronia.Xml.IAttribute under a meaningless name. Other parsers in the namespace use the same alias, among them FontVariantProperty, AutoOrLengthProperty and the four-value readers. The cleanest fix is to keep the alias line but rename it to IAttribute, then swap the old name at every use. Deleting the alias and adding a namespace using is the other option, but that could pull in other names and might cause ambiguities. Renaming the alias keeps each file's imports as narrow as they are now.

Because the alias points at the same type, nothing changes at runtime. Read still returns the length when one is found and otherwise falls back to ReadKeyedValue. The only risk is a leftover n1CC6Attribute in some parser that would then fail to compile, so I need to search the whole namespace for the old name. No new test is needed. A clean build plus the existing font-size and keyword parsing tests should be enough.